MainPostSkuQohDate carries clutter that makes it harder to follow. Several locals are declared and never used, applicationPath is assigned twice, and a SqlCommand is created but never used or disposed. The comment on trimming the SKU union list also gives the wrong length for the removed text. I want the method tidied so that its behaviour is unchanged and its comments match what the code actually does. The same kind of unused DataSet local in the shared GetBoolExecuteNonQuery helper should go as well.

In MainPostSkuQohDate, str, ds and UserId are declared and never read. applicationPath is set from AppDomain.CurrentDomain.BaseDirectory at the top of the method and again inside the GetConnectionString branch, with the same value both times. A System.Data.SqlClient.SqlCommand is created before the using block for the connection and is never used or disposed. Dropping these removes noise and an undisposed object without changing any output. The compiler will tell me if any of them is referenced after all. The unused DataSet in GetBoolExecuteNonQuery is the same kind of leftover, so I am removing it in the same pass.

The comment is a real error. Each SKU appends " Union all ", which is a space, "Union", a space, "all" and a space: eleven characters. The code removes the last ten with sk1.Remove(sk1.Length - 10, 10), so the leading space stays in place. The comment claims that ten characters cover both spaces. I am correcting the comment rather than changing the count to eleven. The leftover space is harmless in the SQL, and changing the count would alter the generated SQL text for no gain. The remark about an empty SkuIdList still holds: the builder is empty, Remove throws, and the catch reports status 103.

A test should pin down that the generated SQL for one or more SKUs is identical before and after this cleanup. It should also confirm that an empty SkuIdList still produces status 103, and that an unknown LocationCode still takes the false branch of GetConnectionString.